The LevelLoader script is hard to read because of fully qualified UnityEngine and System names, doubled parentheses around conditions, and redundant casts and conversions. There is also a using directive for System.Collections.Generic that nothing uses. The script should read like ordinary Unity C#, matching the cleanup in the other scripts, and its behaviour must stay exactly the same.

LevelLoader already imports System and UnityEngine, so the qualified names add nothing: UnityEngine.MonoBehaviour, UnityEngine.Application, UnityEngine.WaitForSeconds and System.Serializable. System.Convert.ToString(levelName) converts a field that is already a String. The (float)(8) cast is unnecessary because WaitForSeconds takes a float and the int literal converts implicitly. The doubled parentheses around NUM == 1 and NUM == 0 and around the stream-progress comparison are noise. System.Collections.Generic is unused, but System.Collections must stay because start_wait returns IEnumerator.

This is the same style of cleanup going into the sibling scripts, so I keep it purely cosmetic. Application.LoadLevel and GetStreamProgressForLevel stay as they are. Moving to SceneManager would change behaviour, so that belongs in a separate change. The NUM comparisons stay exact double equality, and the eight-second delay is unchanged. A test only needs to confirm that NUM 1 loads after eight seconds, NUM 0 loads once progress reaches 1, and any other value does neither.